Commands still register their options through `AddOption` on the default account. That call is being replaced by `Add`. PlanDetailsWriter registers its plan-name and plan-id options through the old name, so it should move to `Add`. Registration order and which options are required must stay the same.

Right now `InitializeCommand` in PlanDetailsWriter builds two `CommandOption` objects, one for the plan name and one for the plan id. It hands each to `GetDefaultAccount().AddOption`, then calls `AddDefaultOptions`. After that it makes the account option optional, and the comment says this must come after `AddDefaultOptions` so the setting isn't undone. The same `AddOption` call shows up in many other commands: VersionCommand, RemoveCommand, SavePlansTask, AddNetworkCredentialsCommand and more. So this is a codebase-wide move to `Add`, not a fix local to this file.

I'm only swapping the method name. I'm not wrapping it in a helper or reordering anything, so the two plan options are still added before the defaults and the optional-account step still comes last. I should check that `Add` does the same thing `AddOption` did, with no dedupe or validation that differs. A test should confirm that both plan options are still registered after initialization and that the account option stays optional.